When a CHX file is opened, the filling date comes from the file's save date, and this breaks depending on the machine's culture. On cultures such as ar-SA the "yyyy-MM-dd HH:mm:ss" save date is misread or gets written back in a non-Gregorian form. An empty or garbled save date throws. The filling date should come out the same on every culture. An unreadable save date should leave it empty and not stop the file from loading.

Right now the test date is set from StrFileSaveDate, and then Convert.ToDateTime parses the same string using the current culture. The comment already admits that this throws FormatException on text it cannot parse, after TestDate has already been assigned. Even when parsing succeeds, ToString("yyyy-MM-dd HH:mm:ss") formats with the current culture's calendar. On a culture like ar-SA that probably gives a date that is not the Gregorian one expected. The save date is always written in one fixed form, so both the parse and the format should use InvariantCulture. I'm using TryParse rather than catching an exception. On failure, FillingDate becomes "" and TestDate still holds the raw text. The 30-day offset stays the same, so 2020-03-31 still gives 2020-03-01.

The project-message code builds m_FillingDate from the same save date using the same Convert.ToDateTime pattern, so it needs the identical treatment. Otherwise the two filling dates would disagree. A test should switch CurrentCulture to ar-SA with "2024-03-31 10:20:30" and expect "2024-03-01 10:20:30" in both places. It should also check that empty and "unknown" save dates under zh-CN load the file and give an empty filling date.